The managed wrapper for the native ReorderableArray<T> covers only a small part of what the native type offers. Callers can build an empty instance, copy from or append an enumerable, and clear it. They cannot create it with a starting length, index into it, or do ordinary list work such as add, insert, remove, search, or copy out to an array. Anyone working with these arrays from managed code ends up with a half-usable type. The wrapper should expose the native list-style surface, with the usual .NET names and signatures, so the type can be used like a normal list.

Right now ReorderableArray<T> has a parameterless constructor that allocates a native object with il2cpp_object_new and then runs the native ctor through InvokeMethod. It also has a wrapping constructor that takes an existing native object, a count that reads the int out of the unboxed result, CopyFrom and AddRange, which take an Il2CppSystem IEnumerable<T>, and a virtual Clear. That is all. The native type clearly does more. The method-info pointer names encode a ctor taking an Int32, get_Item and set_Item, Contains, IndexOf, Insert, RemoveAt, Add, CopyTo, and Remove. Most of them are tagged Virtual_Final_New, which probably means they implement list interfaces on the native side. The managed side never calls any of them, so the gap is only in the wrapper.

I'll follow the pattern the file already uses instead of inventing a helper layer. Each member stackallocs an IntPtr argument block of the right size, fills it, and calls InvokeMethod with the matching NativeMethodInfoPtr field. Value-type arguments such as the int index, the length, and arrayIndex are passed by address. Generic T values go through IL2CPP.ToArgument(ref value), because T can be either a reference or a value type. That also covers the indexer setter, where the second slot is built from the setter's value. The Il2CppArrayBase<T> for CopyTo goes through IL2CPP.Il2CppObjectBaseToPtr. I could wrap the native calls in a managed IList<T> adapter, but that would put a second layer over the same natives. Matching the existing Clear, which is public virtual, keeps the type consistent, and callers keep the familiar names.

Return handling needs care. The count already shows that value-type results come back boxed and get read out of il2cpp_object_unbox. So Contains and Remove dereference a bool pointer, and IndexOf dereferences an int pointer in the same way. The indexer getter can't assume any shape for T, so it uses IL2CPP.FromResult<T> on the raw result. The sized constructor reuses the allocation idiom of the parameterless one, chaining to the pointer-wrapping constructor with a freshly allocated object before it invokes the Int32 ctor.

Edge cases: IndexOf returning a negative value for a missing item, and out-of-range indexes in the indexer, Insert, and RemoveAt, are handled by the native code. The wrapper adds no bounds checks of its own, so any native exception comes straight through InvokeMethod. Passing null for a reference-type T should work through ToArgument, but that is worth checking. CopyTo with a null array leads to Il2CppObjectBaseToPtr being called with null, and its handling of that still needs a look.

Every NativeMethodInfoPtr field I reference has to exist. I need to confirm that the static initializer resolves each one against the class pointer with the exact names used here, for example NativeMethodInfoPtr_CopyTo_Public_Virtual_Final_New_Void_Il2CppArrayBase_1_T_Int32_0, and add any that are missing. Otherwise the type fails to load or the calls hit a zero pointer.

A test should build the type with a length and check the count. It should also round-trip a value through the indexer setter and getter, with both a value-type T and a reference-type T. Add then Contains and IndexOf should find the item. Insert at 0 should shift it, and Remove should return true and then false. RemoveAt and Clear should bring the count down, and CopyTo into an array at an offset should place the elements correctly.